The upload handlers for images, Flash, video and other files in this editor page are hard to read. Each copy holds the lowercased file extension in a variable called `temp`. The Flash, video and other handlers were copied from the image handler and still call their allowed-type list `UpLoadImageAllowType` and their saved path `ImageName`, even though they deal with Flash, video or general files. Anyone maintaining the code has to keep re-checking which setting is really in use. Please give these locals names that match what they hold. Upload behaviour must not change.

There are four near-identical upload branches in this page. Each one takes the extension of `FileUpload1.FileName` with `System.IO.Path.GetExtension`, lowercases it, and stores it in `temp`. It then splits a pipe-separated allowed-type string from `GetGenerateInfo()` and compares each entry, lowercased, against `temp`. On a match it checks the size against the matching `...AllowSize` setting. Where the shown code saves the file, it builds a path under `UpLoadPath` plus a `yyyy-MM` folder and a name from `CreateFileName`, saves it with `Server.MapPath`, and passes the path to `SetUploadFilePath`.

The trouble is only in the names. The Flash, video and other branches read the correct settings (`UpLoadFlashAllowType`, `UpLoadVideoAllowType`, `UpLoadOtherAllowType`), but they put the value in a local called `UpLoadImageAllowType`, and their saved path is called `ImageName`. A reader skimming the Flash branch could easily think it validates against the image whitelist. `temp` also tells you nothing about what it holds. This is left over from copy-and-paste, and it makes review and later edits riskier than they should be.

My plan is a local rename in each branch. The extension becomes `fileExtName` everywhere. The allowed-type local in each non-image branch takes the name of the setting it reads, so the Flash branch holds `UpLoadFlashAllowType` in a local of the same name, and video and other follow the same pattern. The saved-path local in those three branches becomes `FileName`. In the image branch I only rename `temp`, because its `UpLoadImageAllowType` local is already accurate there. The `ImageName` in the image branch's save code, if it uses one, can stay because it fits. All these variables are locals inside their own blocks, so the renames cannot collide with each other across branches.

I considered pulling the four branches into one helper that takes the allowed types, allowed size and target path. That is what the duplication suggests, and it would remove the naming drift for good. But it changes the structure of each handler and its error handling, and it needs more careful review than a readability fix deserves. A rename keeps every branch's logic exactly as it is. I can leave consolidation as a separate step. I also keep `fileext`, `flag` and the loop unchanged, since they are clear enough and out of scope.

One thing to check is shadowing. A local named `FileName` inside the page class could be confused with `FileUpload1.FileName`, but that is always accessed through `FileUpload1`, so there is no ambiguity. I still need to check that the page class has no member called `FileName` or `fileExtName` that the new locals would hide in a confusing way. Because the locals keep C#'s casing quirks (PascalCase for some locals), I'm matching the style the file already uses rather than normalising it. No other file should need to change, since none of these names leave their method.

The observable behaviour must stay the same, so tests should pin down what each branch does today. That means an extension in the matching allowed list is accepted and saved under the dated folder. An extension outside the list is rejected. An uppercase extension still matches because both sides are lowercased. A file whose size in whole kilobytes (byte length divided by 1024, truncated) exceeds the limit is refused. For Flash, video and other, the tests should confirm that the type-specific list and size setting are what decide acceptance, not the image settings. Running these before and after the rename should give identical results.